The xUnit test methods across the scene test classes carry code prefixes such as F1_, B3_, S4_, T7_, W_, H_ and even T2_T3_T5_. These codes point to some outside numbering scheme that is not explained anywhere the tests live. They make names noisy, and they will go stale as soon as tests are added or reordered. I want every test named only by the behaviour it checks, in the plain sentence style the rest of each name already uses. The test bodies and assertions should stay exactly as they are.

Today each [Fact] method in FirstScreenTests, SecondScreenTests, SplashTests and ThirdSceneTests starts with a code and then a readable sentence. Examples are F1_TheShelfDropsAndFiveJarsArriveUnlocked and B4_NextLoadsTheThirdScene. The sentence already says what the test checks, so the code adds nothing a reader can use. Some codes are also odd. W_ and H_ break the numbered pattern. T2_T3_T5_TheCupIsTheBucketViewWithItsOwnSprites reads as if one test belongs to three others. Since test runners list methods by name, these prefixes also become the sort key. That suggests an ordering the tests do not actually depend on.

I am dropping the prefix and keeping the sentence unchanged. I considered renumbering the codes consistently instead. That would still tie names to a scheme nobody can see, and it would break again with the next insertion. I also considered [Fact(DisplayName=...)], but it only moves the noise into an attribute. Plain names are the simplest option.

The renames must not create collisions within a class. In ThirdSceneTests the T2_T3_T5_ method becomes TheCupIsTheBucketViewWithItsOwnSprites. That does not clash with AConeBringsItsViewAndTheTopBarAndTheAdFallsBack or TheLastScreenShowsTheConeSmallAndTheAdFallsBack. In FirstScreenTests the W_ test becomes ObjectVibrationWigglesUntilDestroyed, which is also distinct. The bodies, the shared step arrays like shelf, pour and stir, and the Play base class stay as they are. Only identifiers change.

Anything that filters or references tests by the old names, such as a CI filter, a script or documentation, probably needs a look, since those references would silently match nothing. No new test is needed. The check is that the suite still builds, and that the same number of tests are discovered and pass with the new names.